When a sale's tenders go past the allowed ceiling, the payment screen still lets the cashier confirm. Confirmation should be blocked while the ceiling is exceeded. Also, when a sale is refused after admission, the cashier sees only a generic failure message and should instead see the actual reason for the refusal.

Today `CanConfirm` checks only that the screen is not frozen, not busy, and that `current.CanConfirm` holds. It ignores whether the session has gone over its ceiling. I add `!Session.ExceedsCeiling` to that same expression. Checking there, rather than inside the confirm handler, means the button disables itself and the cashier never reaches a confirmation that would fail. Anything bound to `CanConfirm` probably has to be notified again when the tender lines change, so I need to look at where property-change is raised for it.

On failure, `Refusal` is always set to `CompletionOutcomeFailed`. When `outcome.Completion` is present, the refusal came after admission and has a finalisation that carries its own reason, so I render that through `SaleFinalisationText.Render`. I keep the generic text for the other paths. Tests should pin down two things: confirm is disabled exactly when the ceiling is exceeded, and a refusal after admission shows the rendered reason rather than the generic text.